In the record-processing loop, every record gets a previous-voltage value from CalcPrevV, but nothing downstream ever reads it. The same dead call sits in a sibling processor. Please drop these unused calls so the per-record code only works out values it actually uses, and fix the comment that still mentions CalcPrevV.

In the loop, each record gets curqI from CalcAvgI, and that feeds Dq as curqI times HourTime. Next to it, prevOCV is assigned from CalcPrevV using the step and cycle first-record flags, the current, the voltage and _PrevVolt. From the code around it, prevOCV is probably never read. The other processor has the same pattern with avgV. I want to confirm that CalcPrevV has no side effects, such as updating _PrevVolt or other state. If it does, simply deleting the call would change results. I'd also check whether CalcPrevV has any remaining callers, since it could become dead code itself. I'd rather remove the calls than wire the values in, because nothing asks for a previous voltage here.

The comment about clearing _FirstCycData and _FirstStepData should now name only CalcAvgI. A regression test should feed a multi-step, multi-cycle record stream and check that charge, power and load outputs are unchanged, especially on the first record of a step or cycle.